The main window can only show the session list. There is no way to narrow the loaded sessions to a client IP range or to a set of countries, and no way to see how the remaining traffic is spread over the day. When investigating a log, users need to restrict attention to, say, one subnet in Germany. Only the sessions that pass every active filter should count as active, and the daily chart should reflect those sessions alone. Switching between the session view and the daily chart should be possible from the menu.

Right now the main form holds the analyzer settings, the loaded sessions and an IP index, and it fills the session list and SessionViewControl. It has only File and Edit menus. Nothing in it marks sessions active or inactive according to user criteria, and there is no daily chart in the form. I am adding View and Filter menus, a DailyStatsControl next to the session view, a DisplayMode field that defaults to ShowGraph, and fields for the current FilterDefinition and ApplicationSettings, created with defaults in the constructor.

I am putting the filtering rule in a static MainForm.ActivateSessions(sessions, filter, applicationSettings) instead of leaving it inside the menu click handlers. That way a test can call it without building a window, and the chart only has to read each session's Active flag. The IP bounds are stored as unsigned integers from AddrConv.StringToUInt. My reading is that the range is inclusive, so 10.1.2.0 to 10.1.2.255 should take 10.1.2.3 and 10.1.2.4 and drop 10.1.3.4. The country filter is a string array. A session has to pass both the IP range and the country list to be active. Whether sessions with an empty country are kept still needs deciding, and I need to check how ActivateSessions treats the zero arguments given to the FilterDefinition constructor.

The test analyzes three IIS lines and gives them the countries DE, US and DE. The first session is in range and in DE. The second is in range but in US. The third is in DE but out of range. So only the first should stay active, which checks that the two criteria combine with AND. It then loads the chart and reads its private per-minute array by reflection. The 10:00 requests should fall in bucket 600, and that bucket should hold exactly 1, which shows the inactive sessions are left out of the chart.